In the selected-line handler of the VO9_GUI form, the comment on the branch for lines starting with "Rev" calls it a "RECORD VERSION oddball". That misleads anyone reading it. Those rows are reverse supersede entries, and the comment should say so, so maintainers understand what the branch handles.

The handler first returns early for several line prefixes. Among them are "INF", "Y1:", "VOL", "QUA", "MIN" and "Buy", plus "SEE" at offset 17. Next it checks whether the first three characters equal "Rev". For such a line it finds the ">" marker, focuses EnterPartnumberEdit, and takes a 15-character part number starting 17 characters before that marker. The comment beside the check calls this a "RECORD VERSION oddball", which suggests a version record. What the branch actually handles is a reverse supersede row, where the part number sits just before the arrow. I am changing only the comment text to describe that.

The condition, the substring offsets and the focus call all stay exactly as they are, so behaviour is unchanged and no test is needed. I am not changing the surrounding logic here. If it comes up, whatever produces these "Rev" lines still needs a look to confirm the wording.